Importing an old save breaks on devices whose locale uses a comma as the decimal separator, such as German. The converted duck colours are written with a comma decimal mark. That comma collides with the comma that separates the colour components, so the colour strings can no longer be read back. Fractional values such as an energy of 120.6 also fail to parse. Separately, an old save string ending in a trailing comma, or holding an entry with no "=", makes the import fail on that empty piece. The import should give the same ducks, coins and unlocks on every locale and tolerate such leftovers.

The converter splits the old save string on commas and then splits each piece on '='. It passes element zero and element one to convertDataTextToShareData without checking how many parts came back. A trailing comma leaves an empty last piece. Splitting that on '=' yields a single element, so indexing element one throws, and an entry with no '=' fails the same way. I will guard on the length: a piece with fewer than two parts carries no value, so skipping it loses nothing.

The locale problem has two halves. When the old 0–255 colour channels are converted, the code divides each by 255 and calls ToString() with no arguments, which uses the current culture. Under de-DE, 0.2 becomes "0,2". The colour string is then "1,0,0,2,…", which has the wrong number of fields for the reader to split on commas. In the int-parsing fallback, float.Parse(value) also uses the current culture. Under de-DE a value like "120.6" is therefore misread or rejected, even though the old save always writes a dot.

The stored format is a fixed machine format, not something a user sees, so I will pin both ToString and float.Parse to CultureInfo.InvariantCulture. Changing the component separator to something other than a comma would be a different fix. It would not work, because other parts of the game already split these colour strings on commas, and existing saves use the comma layout. Switching the thread culture globally at startup would also cover it, but it would quietly change number formatting elsewhere, including UI text. Explicit culture arguments at the read and write points keep the fix local. The print calls that are only logging can stay as they are.

The same mismatch exists wherever colours are written and read outside this file. The duck creation screen builds colour strings by concatenating floats, and the sprite manager parses them back with plain float.Parse. Both need the invariant culture, or a fresh duck made on a German device will break the same way. I will also check any remaining culture-sensitive float formatting or parsing in the other persisted data.

Tests should force a comma-decimal culture explicitly, for example de-DE, and run the old-save import. They should check that the ducks, coins and unlocks come through and that the colour strings parse back into valid Colors. The sample old save should end with a trailing comma so the skip path is exercised. The duck-creation flow should also run under de-DE. The shared test setup should reset CurrentCulture to invariant so that a culture set in one test does not leak into another.